Saving and reloading objects loses or breaks several value shapes. Lists of value types such as integers or enums do not serialize as arrays. Enum fields cannot be read back. A serializable reference that was saved as null fails on load. Dictionaries whose keys are ints or enums cannot be rebuilt. Each of these should round-trip cleanly so saved characters and roleplays reload intact.

In ObjectToJSONNode, the array branch checks for IEnumerable<object>. Generic covariance only applies to reference types, so a List<int> or a List<StatType> never matches that check and drops to whatever handling comes later. I'll test for the non-generic IList instead, which every List<T> implements. I keep IList rather than IEnumerable because strings are enumerable and must not turn into arrays. On the reading side, JSONNodeToObject has no enum case. I'll parse enums from their string form with Enum.Parse, and I put that check before the JSONObject and ISerializable checks. The ISerializable branch passes (string)node straight to Deserialize. When the reference was saved as null, that string is null, so I'll return null before calling Deserialize.

In the IDictionary branch, every key is added as the raw JSON key string. That breaks Dictionary<int, string> and dictionaries with enum keys. I'll read the key type from the first generic argument. Enum keys go through Enum.Parse, and other keys go through Convert.ChangeType with the invariant culture, so number parsing does not depend on the machine's locale. A test should round-trip a List<int>, a List<StatType>, and a null ISerializable property through Serialize and JSONNodeToObject. It should also rebuild a Dictionary<int, string> from a JSON object with a numeric key.